In ReComputeLine, the list that collects the converted sector lines is called `list2`. It is used for adding the lines and then for picking the base points, but the name says nothing about what it holds. That makes the base-point indexing hard to follow. I want a descriptive name here, with the method behaving exactly as before.

ReComputeLine builds a SectorLine from StartAngle and EndAngle and walks the computed point arrays. It converts each point with HiMaxSys.CurrentCoord.xytoBL, collects each converted Line into `list2`, and hands the array to AddLines. It then clears the base points and adds four of them, in the order start-inner, start-outer, end-outer, end-inner. These come from the first two points of the first and last entries of `list2`. The collection is central to the method, yet its name is a generic placeholder. The comment above the base-point calls already has to explain what the indices mean.

I'm renaming it to `lines`, since it holds Line objects, and updating every use: the Add inside the loop, the ToArray passed to AddLines, and the four indexings. The other local, `list`, keeps its name for now, which keeps this to a single variable. Nothing outside the method refers to this local, so no other file needs to change. The rename must not alter behavior. The same lines go to AddLines, and the same four points are added in the same order. Existing tests of the base points should still pass unchanged.